The admin pages call ToString() on values that are already strings, such as textPwd.Value.Trim() and textDate.Value.Trim(). This clutters the code and hides intent. Drop these redundant conversions across the admin pages, and keep behaviour exactly as it is.

In this page the password branch hashes textPwd.Value.Trim().ToString() with HashPasswordForStoringInConfigFile. The date guard compares textDate.Value.Trim().ToString() against "". Trim() already returns a string, and string.ToString() returns the same instance. The extra call adds nothing: no copy, no null handling. So removing it changes neither the MD5 input nor the empty-date check. The Value.Trim() call would throw on a null Value before ToString() ran either way, so null behaviour is identical too.

The same pattern shows up in sibling admin pages: ex.Message.ToString(), x.Text.ToString(), SelectedValue.ToString(), and split results. I'm sweeping those together so the cleanup is consistent. I leave ToString() wherever the receiver is not a string, such as an int id or a DateTime. A test should confirm that a known password still produces the same uppercase MD5 hash, and that a blank date still skips the conversion.